The admin factory classes no longer build against the current shared enums and database identifiers. Several names the code uses no longer exist there: the lock, language, data-provider and data-type values, and the database constant passed to the stored-procedure calls. I want the generic entity factory, along with the story, video and player factories, to compile and run against the new names. Locking, localized-name building, association checks and procedure routing must behave exactly as before. Until this is done the admin layer cannot be built or deployed.

Right now the generic entity factory uses a set of identifiers from the shared model. Delete and save compare lockInfo.Type with AdminLockType.None. The localized-name builders treat AdminLanguage.None as the untranslated placeholder and skip AdminLanguage.All. Every insert, delete and lookup procedure runs against Database.KORE. The association check branches on AdminDataProvider.Netsport. The DrawPosition exemption tests for AdminDataType.SportPerson. The shared definitions now use different names, so each of these references breaks the build.

Nothing is wrong in the logic. The names behind it have moved. The mapping is mostly one to one. AdminLockType.None becomes NotLocked, AdminLanguage.None becomes NotSet, AdminDataProvider.Netsport becomes Dranelio, SportPerson becomes Player, and Database.KORE becomes DRANELIO_REPORTING_ADMIN_DB. Sibling factories have the same kind of breakage: AdminUser becomes User, AdminTextTopic becomes Topic, Quickpoll becomes QuickPoll, AdminAgency becomes Agency, ENGLISH becomes English, HighlightType.NoOne becomes None, VideoStatus.ToEncode becomes CompressionAsked, and Database.ADMIN becomes Database.Admin. They have to be fixed together, or the assembly still won't compile.

I'm renaming at each call site. I could add aliases in the enums with the old names, but that would keep two spellings alive and push the real cleanup further down the road. The lock and ownership rules, the procedure names and the parameter lists stay as they are. Only the identifiers change.

The language handling needs the most care. AdminLanguage.All has no direct counterpart in the names I'm moving to, so the two places that excluded All will now exclude NotSet instead. In the loop that builds names for every language, the first branch already handles NotSet, so the else branch is effectively unconditional for the remaining values. In the later loop, NotSet is now skipped where All used to be. I still need to check whether the enum still has an All-like value. If it does, these loops will begin writing a row for it, and that would be a change in behaviour. The comment above the single-entry case still says "None" and should say NotSet.

There are a few more things to check. Enum.GetValues now walks the new member list, so any extra value in AdminLanguage will show up in both loops. Lock comparisons depend on NotLocked having the same meaning the old None had. The SQL parameters send (int)entity.Language and (int)externalProvider, so the numeric values must not have shifted, or the stored procedures will get different ids. VideoStatus.CompressionAsked has to be the state that triggers the encoding request, which is what ToEncode used to be. DRANELIO_REPORTING_ADMIN_DB should point to the same connection that KORE did.

Tests should lock down the behaviour, not the names. Saving or deleting must throw AdminEntityLockedException only when another user holds a lock, and must go through when the type is NotLocked or the caller holds the lock. The localized-name lists should keep the same entries and counts. For a NotSet-language entity, that means no duplicate placeholder row. A Player linked to a DrawPosition with no shared competition must still pass the association check, and Dranelio-provided entities must still get the specific checks. A round trip through the insert and get procedures against the renamed database constant would confirm that the routing didn't change.